The sort-key selectors in PanelLoader read MediaDownloader members with meaningless names, LLDHNHNEFGF and FJOKKJCDDBK. The same names appear on VideoStream and in other loaders. A reader cannot tell which sorts order by video resolution and which by audio bitrate. The members should carry descriptive names across the project so the sorting and stream-selection logic can be read and checked.

Today each SelectSortKeyN helper in PanelLoader returns one of two int members of MediaDownloader. The helpers are SelectSortKey4, 5, 10 and 13 on one side and 6, 9, 14, 15 and 16 on the other, and they feed SortAndStore1, SortAndStore2 and SortAndStore3. The same pair of names shows up on VideoStream in VideoStreamLoader. There, SelectBestStream and SelectStreamForQuality treat one member as something bounded by maxQuality and the other as a value that must be above 0 before a stream counts. That usage is how I am assigning meaning: the quality-bounded value is Resolution and the filter value is AudioBitrate. I am also renaming the other unclear members on VideoStream and the loader check to DownloadUrl, RequiresDecryption, IsDecrypted and IsValidUrl.

I am renaming the members themselves rather than wrapping them in aliases or adding comments at each call site. Aliases would leave two names for one value. A rename is purely mechanical, so no comparison, bound or sort direction changes. Every reference across the project has to move together or the build breaks, and the doc comments that mention the old names should move with them. Whatever declares these members on MediaDownloader and VideoStream still needs checking, along with any serialization or reflection that uses the names as strings. A test should pin down that each SortAndStore variant still orders items the same way. It should also confirm that stream selection still returns the same stream for fixed inputs, such as the first of two equal 720 values.